The batch-process services name their list of library items `viewModel`, though it is just a list of `ILibraryItem` entries and not a view model. That misleads readers and muddies the line between UI and service code. The parameter names should say what the data is, consistently across the service interfaces and their implementations.

In this service, `ProcessAction` and `Upload` both take an `IList<ILibraryItem>` called `viewModel`. `ProcessAction` checks it for null and passes it on to `Upload`, which checks it again before starting its upload work. The name is a leftover: nothing here is a view model, and services in this layer should not suggest they know about presentation types. I am renaming the parameter to `itemList` everywhere it appears, and the string given to `CheckHelper.CheckNull` changes with it, so any null-argument error now reports "itemList".

A more specific name such as `libraryItems` would also work. I prefer `itemList` because the same rename goes into `IRenameFileSheetService.Process` and probably into other service signatures in this namespace, and one consistent name is what matters most. Renaming interface parameters does not break existing callers, but callers that pass arguments by name would need updating, so that still needs checking. Behaviour is otherwise unchanged. The only thing worth pinning down in a test is that passing null still throws, and that the reported parameter name is now "itemList".